The inline-editing data grid misbehaves in several ways. A new row's default value, such as "5" on a number column, is not reliably applied to a typed property like a decimal price, and filter values used to seed the row have the same issue. An async OK handler that sets Cancel after awaiting is ignored, so the row leaves edit mode anyway. Clicking a header sorts in the opposite direction to its arrow, and a re-sort flips the direction. Shift-Tab from the first control and Ctrl+F9 on a filtered or sorted list go wrong. All of these should just work.

When a row is added, the grid fills it from column defaults and from active column filter values. Today both paths write straight through the `PropertyInfo` with `SetValue(editingRow, col.DefaultValue)` or the filter value, and both of those are strings. For a string property that is fine. For a decimal `PRICE` with `DefaultValue = "5"`, reflection will not convert the string, so the default never lands. The component already has `UpdatebindRow(colName, value)`, which is probably the normal path for cell input and probably converts to the property's type. I still need to confirm that. I'll send the default and filter seeding through it. A value copied from `lastRow` is already the right type, so that branch keeps using `SetValue`, and only an empty last-row value falls back to the filter value through `UpdatebindRow`. The `@PREVIOUS` copy stays as it is.

`OkClick` fires `onOkClick.InvokeAsync(eRow)` without awaiting it and then reads `eRow.Cancel` right away. A synchronous handler happens to finish first, but a handler that awaits anything sets `Cancel` too late, and the grid has already left edit mode. I'll make the method `async void` and await the callback. That keeps the existing void-returning signature for whatever binds to it. `async Task` would be cleaner about exceptions, and I should check the callers to see whether that switch is cheap. The companion component makes the same kind of fix with `await beforeRowChecked.InvokeAsync`, so the pattern is consistent.

Sorting has two faults. First, the branch under `SortDirection == Asc` compares `z` to `a`, which is a descending sort, and the `else` branch sorts ascending. So the data order is the reverse of what the direction (and probably the header arrow) says. I'll key the descending comparers on `Desc` and relabel the other branch as ascending. Second, when `sortbycol` is null the method reapplies the sort from the first column that already has a direction, but it still toggles that direction. Every refresh therefore flips the order. I'll note whether this call is a reapply before resolving the column, and skip the toggle in that case. A column with no direction still becomes `Desc` on its first click, so a first click on Price puts the highest price first.

The Tab and Enter navigation computes `FormControls.IndexOf(Name) + (e.ShiftKey ? -1 : 1)` and checks only the upper bound. Shift from the first control gives -1, and a name missing from the list gives -2 with Shift. Either one indexes out of range. Adding a `nIdx > -1` guard in both places makes those cases do nothing, which is the sensible outcome.

The Ctrl+F9 handler finds the next row with `DataItems.IndexOf(editingRow)`. Other code here works on `_dataItems`, the working list that sorting and adding use, and the next row should come from that order. When a filter or sort is active, the index from `DataItems` points at the wrong row. Switching to `_dataItems` keeps the move in step with what is on screen.

Tests should pin down each fix. A first click on Price should show the highest-priced item first with a down arrow, and a second click should show the lowest with an up arrow. An added row with `DefaultValue = "5"` on a number column should end up with `PRICE == 5m`. An `onOkClick` that delays and then cancels should leave `editMode` true. Keyboard tests should run against a filtered or sorted list and cover Shift navigation from the first control.